The load-creation code builds fixed vectors and points by hand each time, such as a unit Z direction and a zero origin. That is noisy and reads inconsistently next to code that already uses Revit's built-in basis and origin values. The request is to tidy these spots so they use the standard values. Behaviour and the loads created must not change.

When an area load is created, the direction defaults to `new XYZ(0, 0, -1)` and, if `value` is negative, it is reassigned to `new XYZ(0, 0, 1)`. The two other load paths build their sketch-plane origin as `new Autodesk.Revit.DB.XYZ(0, 0, 0)`, then pass it with the downward normal to `Plane.CreateByNormalAndOrigin`. These literals are exactly `XYZ.BasisZ` and `XYZ.Zero`, which the family code elsewhere already uses, for example `CreateSketchPlane(fmy_doc, XYZ.BasisZ, XYZ.Zero)`. Using the named values states intent and avoids a new allocation each call. There is no bug here, only a consistency cleanup as part of a wider tidy.

I am keeping the downward vectors `new XYZ(0, 0, -1)` and `new Mi_XYZ(0, 0, -1)` as they are. Revit has no negative-basis constant, and `Mi_XYZ` is a separate project type with no such member that I know of. The fully qualified `Autodesk.Revit.DB.XYZ` form stays where the surrounding code uses it, probably to avoid a name clash. A test only needs to check that area, line and point loads still get the same direction and plane as before. That includes the flipped normal when `value` is negative.